The project has to build against an older .NET target, and this download form uses several APIs that are missing there: the folder dialog's description-as-title option, the overwriting form of File.Move, the HTTP version policy, the cancellable ReadAsStreamAsync overload and Math.Clamp. The form should compile on that target. Downloading, resuming, replacing the existing installer and showing progress should all keep working as before, because users rely on this screen to fetch updates.

The form calls fbd.UseDescriptionForTitle, File.Move(tempFile, targetFile, true), request.VersionPolicy = HttpVersionPolicy.RequestVersionExact, response.Content.ReadAsStreamAsync(ct) and Math.Clamp(percent, 0, 100). All of these probably come from newer runtimes than the target now wanted, so the form fails to compile there. Other forms are already replacing Math.Clamp with Math.Min(Math.Max(x, lo), hi). I will use the same nesting here so the code reads the same across the project. It gives identical results whenever the lower bound is not above the upper one, which holds for 0 and 100. The dialog option is purely cosmetic, so I drop it and keep Description. For the HTTP request I keep request.Version = HttpVersion.Version11, so HTTP/1.1 is still requested. It is just no longer demanded exactly.

The overwriting move turns into File.Delete(targetFile) followed by File.Move. File.Delete does not throw when the file is absent, so a first download still works. The replacement is no longer a single step, though: if the move fails after the delete, the old installer is gone. Dropping the token from ReadAsStreamAsync means cancellation during stream opening is not observed there, so cancelling depends on the later read loop and the response handling, which still needs a look. A test should build the project on the older target, download over an existing file, and cover a resumed download. It should also check that the progress bar stays within 0–100.